On the live result screen, the unit's member cards all show up stacked in the same spot. Each card should sit in its own slot along the row, spaced by the grid size, so that every member is visible.

In the loop over the unit positions, each card prefab is loaded with PrefabBehaviour.Load, and its anchoredPosition is set inside the callback from num times cardGridSize.x. The callback captures the variable num, not its value at that iteration. If the load finishes after the loop has moved on, probably because it is asynchronous, every callback reads num's last value. All cards then land in the same x slot instead of spreading out.

The smallest fix is to copy num into a local declared inside the loop body, before Load is called, and use that copy in the callback. Each closure then holds its own index. Making the loading synchronous or reworking the loop would be a larger change for no gain. A test should load a full unit and check that the cards' x positions are the distinct multiples of cardGridSize.x in iteration order. It should also confirm that the cards are still added to cardTransitioner.rightObjects.